I need a way to ask a role tree which roles a given set of roles (or role paths) actually grants access to. Today I can only check one path against one subtree. Menu checks, such as warning when a workflow's start roles don't reach the menu's roles, need the whole set. That set must respect whether the tree passes access down to child roles.

Right now the tree only offers `IncludesNodeInSubTree`. It finds one root path with `Find` over `this.Roles` and tests a single node against it. Building a whole set by calling it for every pair of roles would be quadratic and awkward. It also doesn't obviously respect `InheritChildren`, which still needs a look. Instead, I'll do one recursive walk over the tree with a `HashSet` of the wanted paths. A role is chosen if its path is in the set, or if a parent was chosen and the tree inherits to children. Its children are then walked with that flag. When `InheritChildren` is false, only the exact matches come back. I'll offer two overloads, one taking role objects and one taking paths. Both match by path, so roles from elsewhere (for example package copies) still work. I'll materialise the result with `ToList` so callers don't re-run the walk.

Edge cases: null inputs, roles with null paths, and null `Children` lists all need to be skipped, not thrown on. Paths that don't exist in the tree just yield nothing. Each tree node is returned at most once, top down in tree order, even when the caller names both a parent and its child. The tests should cover these cases:
- With inheritance on, a role's descendants are returned.
- With inheritance off, only the matches are returned.
- Unknown paths and nulls are ignored.
- The output order is stable.